Objects can carry a description on the server, often with a link such as a manual's address, but the object screen in the app never shows it. Technicians scanning or typing an ID see the name, parent and group, yet not the note meant for them. When the object sits below a parent, the parent's description is missing as well. The object screen should show the object's description and its parent's. Tapping a description that contains a link should open that link, so a manual is one tap away from the object.

Right now the test for unknown IDs builds its press machine through Seed(s), presumably by creating objects over the API as the logged-in user. That route has no way to set a description: only the server's own seed data gives an object one. To check that a description reaches the screen, the test needs a server started from a custom seed. AppSession.Start therefore gets an optional seedPath that is passed through to FastTrackServer.Start. Without a path, the server still starts from its own seed.json. The test writes a small seed to a temp file containing the admin user, a parent-capable type Maschine, a type Bauteil, the groups Halle A and Teile, and a Presse with world ID P-1 and the description "Handbuch: https://ft.example/presse". It deletes the file once the session has started.

The object screen's view model needs to expose the description text as ParsedDescription and the parent's as ParsedParentDescription, plus a DescriptionCommand that opens the link found in the text. Tests get the object from the screen instead of from Seed, so the view model also has to expose its WorldObject. That is what is passed to NavigationService.Instance.Object when the child K-1 is created beneath the press, and what the parent check compares against by InternalId. Opening a URI has to go through the phone platform. In tests, FormsPlatform.PhonePlatform.UriOpened captures the opened Uri so no real browser is involved. Whether that hook already exists still needs a look.

I could keep Seed and set the description some other way, but the API gives no such path. Reaching P-1 the way a user would, by typing it under "Objekt-ID eingeben", also tests the lookup, not just the view model. Edge cases to think about: a description with no link, where the command should do nothing, an object with no description at all, and a parent without one.

The test should pin down four things. First, P-1's screen shows the full description text. Second, executing DescriptionCommand opens exactly the link's address. Third, after creating Kolben under Presse in group Teile, the new screen shows the parent's description. Fourth, the created object still has the label "Etikett" and the correct parent.